The team setup for Manillen in CreateTeamList names its two teams with generic local variables, `item` and `item2`. That hides which team gets which seats. The locals should be renamed so the partnership layout is obvious to readers, with no change in behavior.

CreateTeamList builds two GameTeam objects. The one with id 0 gets the players at indexes 0 and 2. The one with id 1 gets the players at indexes 1 and 3. Both go into the list in that order and the list is returned. The locals are named `item` and `item2`. Those names don't match the team ids, and "item2" could even be misread as belonging to a team 2. The fix is to name each local after its team id, so `team0` and `team1`. I could pull the pairing into a loop over ids with a seat offset, but for two teams of two that hides the across-the-table pairing more than it helps. A plain rename keeps the structure exactly as it is.

The rename stays inside the method. Nothing outside it refers to these locals, so no other code needs to change. The behavior is identical: same ids, same player indexes, same order in the list. A test should pin that list[0] has id 0 with players 0 and 2, and list[1] has id 1 with players 1 and 3.